Assigning a wrapped object property on a remoting proxy, such as RCreateInstanceCallParam.Cd, throws InvalidCastException unless the value is exactly the matching concrete wrapper (RClassDesc here). Any other wrapper type that also exposes the underlying implementation should be accepted, so callers are not tied to one concrete class.

At present the Cd setter checks for null, and otherwise casts the value straight to RClassDesc and reads its Implementation. The comment above it says so: any IClassDesc that is not an RClassDesc makes the cast throw. The trouble is that the setter only needs the Implementation property, yet it demands the concrete type. Since RClassDesc is used with IImplementable in the same class, I infer that the wrappers implement IImplementable. Casting to that interface keeps the same unwrapping and accepts any wrapper that carries an implementation. A value that is not IImplementable at all will still throw InvalidCastException, and the null path stays the same.

This same setter pattern recurs for Id_, Rollout, ActionTable_, Name, ClassId, Cd2, P, P4, Bm, Mtl and others, so I apply the same edit everywhere. The comments that still say only RClassDesc (or RValue, RPoint3) is accepted need rewording. A test should set Cd to a non-RClassDesc object that implements both IClassDesc and IImplementable and check that the implementation reaches Impl.Cd. It should also check that null still clears the property.